The compiler's debug dump of a VI has two problems. Terminals with equal call indices are sorted in no consistent order, so the output can differ between runs. A wire's order links land in the node text instead of the wire's own output. Both should be fixed so the dump is stable and well-formed.

The comparer returns -1 for equal call indices no matter which argument comes first. That breaks the comparer contract, because compare(a,b) and compare(b,a) should have opposite signs. The sort can then put tied terminals in any order, and may even throw, depending on the sort used. When call indices tie, I'll fall back to comparing item1.Index with item2.Index. That gives a total, deterministic order that keeps terminals in index order. For two distinct terminals it should never return 0, probably because their indices differ.

In the wire writer, AppendDownstreamNodes always writes to VIOutput. Order links for a wire therefore go into the node text, between whatever nodes happen to be there. I don't want to add an output parameter to AppendDownstreamNodes and touch all its callers. Instead, I'll point VIOutput at WiresOutput for the length of the call and restore it in a finally block, so an exception can't leave the output redirected. A test should cover two things. Terminals with tied call indices must sort in index order. A wire with order links must have those links inside its own object, before ObjectEnd, while the node text stays unchanged.